The point-collecting coroutines in ChildrenTest1 use throwaway names like `dummy`, `dummy1` and `tt` for the looked-up name and the found object. This makes the loops hard to read. The variables should say what they hold, matching the same cleanup in the sibling scripts, with no change in behaviour.

Two coroutines in ChildrenTest1 build an object name each time round a loop. One appends the 1-based index to `getname` for up to five points. The other appends "d" plus the index for up to three points and prints the name. Each waits 0.2 seconds, calls GameObject.Find, and adds the result to `points` if it is not null. The logic is fine. The trouble is the local names: `dummy` and `dummy1` hold the name of a point, and `tt` holds the point itself.

I'm renaming these to `pointName` and `point` in both loops. Each loop declares them in its own scope, so the same pair of names can be used in both and the odd `dummy1` suffix goes away. ChildrenTest has the same two loops and gets the same renames so the scripts read alike. BirdAiContriller's `tempint` becomes `waypointCount` in the same pass. Nothing else should change: the waits, the names built, the printed output, the null checks and the order of `points`. There is nothing new to test. A quick run should still find the same points in the same order.